The generated AST node classes in the Ora SQL layer, starting with OraDollarElse, are full of casts that do nothing: (object) before null checks, (int) on values from OraConstants, (string)null and (OraKeyword)null, upcasts to Compound and LanguageServices, and (object) between a read and the real cast. This makes the classes hard to read and review, and hides the few casts that matter. Please remove the casts that add nothing from these node classes and their builders, without changing behaviour: the same null-member exceptions, ids, copy semantics and serialization.

In OraDollarElse, MemberValidation checks dollarElse first and then statements, casting each to object and the fallback to (string)null. The Id properties on the node and its Builder return (int)OraConstants.DollarElse. The factory getter casts both sides of the ?? expression. Copy calls ((Compound)this).TrackCopy((Compound)oraDollarElse, ...). Replace casts the created node to Compound. The language-services getter casts OraLanguageServices.Instance to LanguageServices. The serializer's CreateObject casts ctx.Read() to object and then to OraKeyword. The sibling nodes (OraRowMovementClause, OraRowArchival, OraDollarIfPropertyElse) follow the same pattern, so I will handle them together.

Most of these casts are plain upcasts or no-ops, and the compiler already inserts them. I will keep the casts that do real work. These are the downcast of ctx.Read() to OraKeyword and the left-hand cast in the factory getter, which fixes the type of the ?? expression. On the right side of ?? I can drop the cast only if the assignment's type, which is the factory field's type, converts implicitly to Factory<OraDollarElse, OraDollarElse.Builder>. That is probably true, but I need to check the field declaration before removing it.

Two removals could change meaning, so I need to check them. First, (object)x == null always compares references. x == null uses any operator== that OraKeyword, SqlKeyword, SqlEnableDisableKeyword or Sequence<T> defines. If one of those types overloads equality, the null check would go through that operator. I still need to look at those types. If none overloads ==, the result is the same. Second, dropping (int) from OraConstants.DollarElse and RowMovementClause only compiles if those are already int constants and not enum members. I have to confirm how OraConstants declares them. If they were enums, the build would fail, so at least nothing would break silently. TrackCopy must accept a Compound argument and be callable on this without the cast. Since the node derives from Compound, I expect that to work.

The behaviour to keep is already described in the comments, and I am not changing it. When both members are null, the exception names DollarElse. Calling Copy with null statements keeps the current statements. A Builder created with a null origin returns early and leaves its statements unset. The OraRowMovementClause Copy keeps its "state == null ? this.State : state" choice, only without the object cast.

Tests should hold these outcomes. Constructing OraDollarElse with a null keyword throws ArgumentNullException whose parameter name is "DollarElse". A null sequence with a valid keyword gives "Statements". Copy(null) returns a node whose Statements equal the original's and records the copy through the tracker token source. The Id on the node and the Builder equals OraConstants.DollarElse. A serialize and deserialize round trip through NodeFactory rebuilds the same keyword and statements. The same null-name checks for OraRowMovementClause (State, Row, Movement in that order) and OraRowArchival (Row before Archival) give cheap cover for the sibling files.